The scheduled web services still type authentication, user and result data as the per-service proxy types, for example WebflowServiceProxy.FBAdministrationService.AuthenticateAdminResponse and the separate ResultInfo types from FBSchedulerService and FBAdministrationService. The rest of the solution is moving to one shared set of data contracts. So this file needs to use the same UserInfo, ResultInfo, AuthenticateAdmin request/response and WorkflowAuditEvent types as the proxy and the run-process code. Tokens and result objects should pass between components without copying or conversion, and the code should compile against the shared contracts.

Right now this service class builds its objects from generated proxy namespaces. GetInitialTaskListToMonitorJSON sets ResultInfo to a new WebflowServiceProxy.FBSchedulerService.ResultInfo. UpdateServiceSettingsJSON builds two WebflowServiceProxy.FBAdministrationService.ResultInfo objects. GetValidAuthenticationToken returns an FBAdministrationService.AuthenticateAdminResponse, and IsFortisBlueAdminAuthenticated takes that namespace's UserInfo and ResultInfo. That gives two unrelated ResultInfo types in one file, even though they carry the same ResultCode-style data. The service contract interface also exposes the admin-specific response type.

The cause is that the proxy layer is moving onto shared contracts. In WebflowService, IsFortisBlueAdminAuthenticated and IsFortisBlueUserAuthenticated now take DORLERIA.FortisBlue.DataContracts.UserInfo and ResultInfo, and AddActiveUser now takes DataContracts.UserInfo. The scheduler proxies now return DORLERIA.FortisBlue.SchedulerService types whose ResultInfo is a DataContracts.ResultInfo. My call to FortisBlueService.AuthenticateAdminJSONProxy with an FBAdministrationService request will probably no longer match its signature. The same goes for passing theToken.UserInfo into WorkflowAuditEventCreateRequest. I need to read the new proxy signatures to confirm this. Either way, this file has to speak the shared types.

I'll add a using for DORLERIA.FortisBlue.DataContracts and write every replaced type fully qualified. The file also keeps using WebflowServiceProxy.FBSchedulerService and WebflowServiceProxy.FBAdministrationService, and the generated proxies probably still declare their own UserInfo and ResultInfo. Short names would then be ambiguous, so full qualification avoids that. I could add conversion helpers that map between the proxy and shared types at the edges. That would leave two parallel models in place, and the other files are clearly committing to one model. I also could drop the old usings. Other request and response types in this file may still come from those namespaces, such as GetInitialTaskListToMonitorJSONGenericResponse, SchedulerWindowsServiceTask and WorkflowAuditEventCreateRequest, so I'm leaving them.

The interface change to GetValidAuthenticationToken alters the WCF operation's declared return type. With JSON serialization the wire shape should stay the same as long as the shared AuthenticateAdminResponse has the same member names. That is worth checking against the DataContracts definitions. GetValidAuthenticationToken assigns WebflowWindowsService.fbaAuthenticateAdminResponse to aarResponse. That static field must also become the shared type, or the assignment won't compile, so I need to look at it. The same applies to the UserInfo passed in from it. WorkflowAuditEvent.ProcessModified has to exist in the shared enum with the same meaning.

Other changes go with this one. The run-process program already switches its global UserInfo and admin requests to the shared types. WebflowService is being wrapped in the WebflowServiceProxy namespace. Here I construct WebflowService with no namespace prefix from inside WebflowServices, so it probably now needs a using or a qualified name, and I need to check that it still resolves. Any remaining caller of IsFortisBlueAdminAuthenticated or GetValidAuthenticationToken that still passes proxy types needs updating too.

For tests, I want to pin down a few things. GetValidAuthenticationToken should return the cached response when IsFortisBlueAdminAuthenticated succeeds. UpdateServiceSettingsJSON should populate the shared ResultInfo and emit an audit event whose UserInfo is the token's UserInfo. The JSON for GetValidAuthenticationToken should keep the same field names as before, so existing clients keep deserializing it.